Several list view holders each hard-code the 1.0/0.5 opacity pair that marks a row as available or unavailable. Because the values are duplicated, the dimming can drift between screens. These opacities should be defined once and shared, so every list dims unavailable rows the same way.

This view holder builds its alpha converter with a BooleanToFloatValueConverter that takes the literals 1.0f and 0.5f directly. At least one other view holder in the same namespace builds an equivalent converter with the same two literals. Neither value has a name, so someone who retunes the dimmed opacity has to find every copy. Colors are already handled differently: they come from shared definitions such as Colors.Primary and Colors.FontSecondary. I'll give the opacities the same treatment by reading them from Dimensions, as AlphaActive and AlphaInactive. I'm choosing named values over a shared converter instance because the converters are created per binding set and don't need to be shared.

The existing comment still says 1.0 and 0.5. That stays accurate only if AlphaActive is 1.0 and AlphaInactive is 0.5. Those constants probably need to be added to Dimensions, and I have to check that their values match the current literals. The sibling view holder needs the same substitution. I'll search for any other place that passes 1.0f/0.5f to this converter. A test should confirm that both holders still render full opacity for available rows and half opacity for unavailable ones.